The web tee's length does not follow the bolt spacing the user enters. When I change the longitudinal spacing of the bolts on the stem or on the flange, the computed tee length stays where it was, because it is sized from the minimum spacing, not from the spacing actually in use. A tee with three rows at 4 in. spacing comes out too short for its bolts, and the drawings and checks do not agree with the bolt layout. The tee length should always reflect the real longitudinal spacing on each side, in every bolted/welded combination.

The routine that sets webTee.SLength works out a length from row count, spacing and end distance for each connection style. Welded OSL with bolted beam side uses BoltWebOnStem. Bolted OSL with welded beam side uses BoltOslOnFlange. When both sides are bolted it takes the larger of the two lengths, or, when the tee is staggered, uses (rows − 0.5) for equal row counts and (rows − 1) of the longer group when the counts differ by one, setting BoltStagger to OneLessRow. Every one of these formulas multiplies by MinSpacing.

That is the bug. MinSpacing is the smallest spacing allowed, not the spacing the bolts are laid out at. The user edits SpacingLongDir, and nothing in this calculation reads it, so SLength never moves when the spacing changes. It only looks right while the entered spacing happens to equal the minimum. Once someone opens the spacing up, the tee is shorter than the bolt group plus the two end distances, and the tee and its bolts no longer agree.

The fix is to use SpacingLongDir wherever MinSpacing appears in these formulas, for both BoltWebOnStem and BoltOslOnFlange, and to leave the row arithmetic and EdgeDistLongDir terms as they are. I considered taking the larger of MinSpacing and SpacingLongDir, but that would quietly hide a spacing below the minimum instead of letting the spacing checks report it. The length should describe the geometry as entered. Whether a spacing is legal is a separate check, and probably one that already exists elsewhere. I keep the branch structure as it is. The stagger rules are not in question, only the spacing value they multiply by.

Some edge cases stay as they are. When the bolted row counts differ by more than one, the comment says SLength is unchanged, and that stays true. The branch that runs before the non-staggered Math.Max case is not part of this fix. While CommonDataStatic.LoadingFileInProgress is true, the existing tests expect SLength not to be recalculated when row counts change, so loaded values are kept. The stagger cases now use each side's own SpacingLongDir, which can differ between flange and stem. Math.Max still picks the governing side, and for the OneLessRow cases the longer group's own spacing now sets the length.

The existing web tee test builds its expected values from tee.BoltWebOnStem.MinSpacing and tee.BoltOslOnFlange.MinSpacing. That ties the expectation to the very property I am dropping, so it would still pass if the calculation went back to MinSpacing whenever the two are equal. I will rewrite those expectations as literal numbers: (3 − 1) × 3.0 + 2.5 at the default spacing. Then I set StemSpacingLongDir to 4 and expect (3 − 1) × 4.0 + 2.5. That step is the one that actually proves the spacing input now reaches SLength. The staggered beam case and the loading-in-progress case should also use literals, 2.5 × 4.0 + 2.5, so they track the entered spacing and not the minimum.

A test should pin down three things. First, changing SpacingLongDir on the stem changes SLength in the welded-OSL case. Second, the staggered equal-rows formula uses (rows − 0.5) times the entered spacing. Third, the length does not change while a file is loading. A similar check on the flange side for the welded beam-side case would also be worthwhile, so both bolt groups are covered. Other code that reads MinSpacing for layout might have the same fault, and I will look at it separately.